The registry export and import code has accumulated clutter that makes it harder to read and maintain. There are temporary variables whose values are immediately overwritten or used only once, and roundabout conversions where a direct expression would do. The same kind of clutter appears in the forms' background colour setup. I'd like these spots tidied so the code says plainly what it does. The exported and imported output, including backup file names, must stay exactly as it is today.

In the backup step, `s` is first set to `Path.GetFileName(FilePath)`, but that value is never used, because the extension branch overwrites it with the `_old` name before `File.Copy`. I'll declare `s` inside that branch. That only compiles if the `else` branch doesn't read the outer `s`, so I still need to check that branch. In the line parser, `char.IsLetterOrDigit(Convert.ToChar(line.Substring(0, 1)))` builds a one-character string only to turn it back into a char. `line[0]` gives the same character directly. An empty line throws in both versions, so behaviour there doesn't change. Whatever guards against empty lines upstream is worth a look, but I'm not touching it here.

In the value writer, the DWord case formats into `Tmp` and then concatenates it. I'll inline the `{0:X}` format, which leaves the hex output unchanged. The default case calls `RgKey.GetValueKind(RgName)` again to build `type1`. It can use the existing `type` instead, which probably already holds the value kind as a string. I need to confirm that `type` is in scope and holds the same text, or the "kind:value" prefix would change. For the forms, `Color.FromArgb` with explicit `System.Byte` casts becomes plain `FromArgb(64, 64, 64)`, which gives the same colour.

A test should export a DWord, a String and an unusual value kind and compare the text with the current output. It should also check the backup file name for a path with an extension.